Several effects misbehave, and the effects tests do not catch them. Grading one object with FxMaterial rewrites the mesh asset, so every object that shares that mesh changes with it. GPU particle colour fades declare the wrong shader properties: colour-to-colour drops its end colour, and inlined fades name values instead of properties. Rotation reaches the shader in degrees on one path and in radians on the other. Inlined shader numbers are written with a comma under cultures such as German. Each object should keep its own grading, and particles should look the same whatever the setup or locale.

FxMaterial grades meshFilter.sharedMesh and splits it for lines in UpdateLineUV, both in place. The comment there even says every object using that mesh gets the split layout. A second object on the same asset therefore picks up another object's UVs and vertex split, and the asset itself is left altered. I will switch both paths to meshFilter.mesh so each filter works on its own copy. The existing sharedMesh null check stays, because it still guards against a filter with no mesh. I am not adding a reference count or a per-object cache, because the filter's instance copy already gives the isolation I need. The test should put a second, solid FxMaterial object on the same asset as the graded one. The solid object should end up with a u of 1/1024 on each of its four vertices, while the asset keeps 4 vertices and all-zero UVs.

In GpuParticlesColorInterpolation.AddProperties the conditions are wrong. FromColorToColor skips the To vector, although it needs both ends. FromColorToVertex declares To, which it never reads. The names also come from GetFrom and GetTo, and when inlineInShader is set those return a VEC4 literal instead of a property name. I will write "_Color" + n + "From" and "To" directly, and leave To out only for FromColorToVertex. A test can call AddProperties for n 0, 1 and 2 with each mode and check the full list, including the BeginEnd entries that the base class adds.

For rotation, the inlined path converts rotateTo to radians in its ToString, but the material path passes rotateTo straight to SetVector in degrees. FxTrail compensates by writing angle * Deg2Rad, so its inlined form would convert twice. I will make degrees the one input unit and convert with Mathf.Deg2Rad when setting _RotationN. FxTrail then assigns the angle as it is, and its comment should say degrees. A test with rotateTo (90,0,0) should read back about PI/2 from _Rotation0.

Every inlined number goes through ToString() or string.Format with the current culture. Under de-DE, 0.25 becomes "0,25" and the shader source breaks. I will pass CultureInfo.InvariantCulture to all of them. That covers GetBegin, GetEnd and GetDuration, the colour, rotation and force vector formatters, and scale's GetFrom and GetTo. The test has to set CurrentCulture to de-DE and restore it in a finally block, or later tests run under the wrong culture. GetDuration yields "2" for 0.25 to 0.75. An equal begin and end still gives Infinity, and this work does not touch that case.

The audio test should also check that a one-shot played on the loop's source does not stop the loop. I will add a third effect with no Source set. It probably defaults to the loop's source, so there should still be three sources. Before waiting frames, the test plays AudioEffects.FlipTunnel, which I expect maps to that third entry; I need to confirm that against the enum. The fix itself is probably in the audio manager's play path, and I still need to look at how it handles a one-shot on a looping source.

I also need the System.Collections.Generic and System.Globalization usings in the test file. The other files that use InvariantCulture need System.Globalization too.